When a test script sends a mouse "down" on one object and later a separate "up" over a different object, the release is delivered to whatever is under the release point. It should go to the object that took the last press, as with a real pointer.

When phase is "up" on its own, the code rebuilds data.pointerPress from the object under the release by looking up the IPointerDownHandler or IPointerClickHandler of go. That only works if the release happens over the same object that was pressed. If I press a slider handle or button and release elsewhere, the pointer-up and any follow-up go to the wrong target. A real pointer keeps its press on the original object until release.

So I'll keep a field that records data.pointerPress when phase is "down". On "up" I restore it into data.pointerPress and clear the field, so a stale press can't leak into a later release. Where data.pointerPress gets set during the "down" path still needs a check, to be sure it is filled before I read it. An "up" with no earlier "down" now leaves pointerPress null. I still need to confirm that ExecuteEvents.Execute treats a null target as a no-op. A test should press on A, release over B, and expect A to get OnPointerUp.